With the site's shipped cache setting turned on, pages interfere with each other and postbacks show stale content. Two channel pages that use the same article controls can show each other's views: the second channel's list can come back with the first channel's thumbnails. On an article page whose empty comment list is already cached, a newly posted comment does not appear in the postback response, and it may not appear on later views either. Each page should show only its own data, a postback should show what it has just saved, and the next ordinary view should show it too.

Today the cache class stores every computed view and query result under the bare key the control gives it, in one shared store. Controls on different pages build the same key, so whichever page fills an entry first serves that entry to every other page until Duration runs out. That is how /kbnews/ can render /kanews/'s thumbnails. A POST reads the same entries, so after the comment is saved, the control still finds the cached empty list and shows "没有相关评论". The pager partly avoids this by putting Context.Request.RawUrl into its own CountKey. Every other control would need the same trick, which is why the fault shows up elsewhere.

Rather than make each control add the URL, I will scope the key inside the cache. A static UrlKey helper prefixes the key with the current request's RawUrl, and GetEntry, Put and RemoveObject all go through it, so the flag entry key+"flag" is scoped the same way. Outside a request, with no HttpContext, keys stay as they are. RetrieveObject returns null for POST requests. The controls then fetch fresh data on a postback and store it again through Put, and that replaces the stale entry for that URL, so the next GET also sees the comment. Once the cache scopes by URL, the pager's CountKey no longer needs RawUrl and can be just "Pager_" + UniqueID. Keeping the URL there would put it into the key twice. The class summary should describe the new behaviour.

For the test, I need a fixture with the cache left on. I will reuse ArticleTests' Channel and Add helpers by making them internal and building an ArticleTests over a CachedSiteFixture. The test should check that two channels show only their own thumbnails. It should then view an article so its empty comment list gets cached, post a comment, and assert that the comment is in the postback body and in the following GET.